In PlayerData's Save method, the doc comment and the local variable both assume the saved payload is JSON. What FileSaver.Save hands back is just the written file's content, which then goes to the cloud. Rename and reword so the code no longer claims a format it does not guarantee, without changing behaviour.

Today Save declares a string named json and passes it by ref to FileSaver.Save along with Global.playerDataPath and the instance. When that call returns true, it assigns the string to CloudVariables.PlayerData, calls SaveToClousStorage on the AlletraCloud singleton, and returns true. The summary also says "the JSON written locally". Whether FileSaver really writes JSON is up to FileSaver, and I should check it. Either way, this method only cares that the string is the cloud payload, so naming it for that role is more accurate and survives a serializer change.

I'll rename the local to cloudSaveData and change "JSON" to "file" in the comment. Control flow, the local-write-first ordering and the early cloud skip on failure stay exactly as they are. No callers are affected, since the variable is local. No new test is needed. An existing save test should still confirm that CloudVariables.PlayerData matches the string written locally after a successful save.